The stone soldier setup code has local variables and a parameter whose names describe the wrong thing. The fixed blunt damage figure is held in a variable called "priority". The golem's components are read into variables named after a drake. The ragdoll's skin and component are called "jotunRagdoll" and "jotunRagdollS". A reference bone is called "stone". The death-effect parameter is called "golemDeath" even though it takes any base effect list. These names mislead anyone reading or changing the code. The names should match what each value actually holds, with no change in behaviour.

The code works, but several names say something other than what the value is. In the damage setup, a float set to 103 for cleave, 104 for charge and 99 otherwise is assigned to m_blunt, yet it is called "priority". The comment above it already says this is the blunt value, so the name contradicts the comment. When copying effects from the golem, the Character and BaseAI components are stored as "drake" and "drakeAI", although the comment says the golem is read as a Character. In the ragdoll branch, the transform returned by ApplySkin and the Ragdoll component are named "jotunRagdoll" and "jotunRagdollS". Those names give no hint that one is the skinned model and the other is the component whose m_mainModel and m_dropItems get set.

Two more follow the same pattern. BuildDeathEffects takes an EffectList named "golemDeath". At the call site I can see, it gets null. The method is general: it adds the given ragdoll and then copies every non-null effect prefab that has no Ragdoll component. So the parameter is really a base list of death effects. The golem name suggests a coupling that does not exist, and the doc comment repeats it. In the bone alignment code, the transform found under alignTo whose name matches data.BoneNames[exact] is called "stone". It is the matching bone on the reference creature, which is what the nearby comment describes.

I rename these to blunt, golemCharacter, golemAI, ragdollSkin, ragdollComponent, baseDeathEffects and referenceBone. I also reword the BuildDeathEffects summary so it refers to the new parameter name. I could have added comments explaining the misleading names instead. But the names would still mislead anyone who reads only the usage, and the existing comments already describe the right meaning. Renaming makes the code agree with its own comments.

This is purely a rename within method scope, plus one parameter. The logic stays the same: the ternary for the blunt figure, the null checks on the golem components, the assignments of m_hitEffects, m_alertedEffects and m_idleSound, the ragdoll flags, the effect filtering, and the matrix math in the alignment. One edge case is the parameter rename on BuildDeathEffects. It is internal static, and any caller that passes it as a named argument "golemDeath" would stop compiling. The call I know of passes it positionally. I still need to search the project for named-argument uses and for any other callers, even though no other code file changes.

I also need to check that no new name shadows an existing local or field in those methods. "blunt" in particular could collide with something else in the damage loop. The old "soldierAI" name stays and pairs naturally with "golemAI". Within each scope, every reference to a renamed variable has to move together, or the build fails. The compiler will catch any I miss.

No new behaviour needs testing. The useful check is that the build succeeds and the prefab comes out the same as before. Blunt damage should still be 103, 104 or 99 by attack name, with chop and pickaxe scaled by damageScale. The ragdoll should still drop items. Death effects should still contain the given ragdoll first, with any source ragdolls filtered out, and be empty when both arguments are null. An existing test of BuildDeathEffects, if there is one, should pass unchanged.